The enemy scripts, the boss one in particular, are cluttered with throwaway locals. A position is copied into a temporary and read once. A linecast result goes into a vaguely named bool, then gets copied into a field, and the same bool is reused for a second, unrelated ray. A random roll is stored only to be switched on. This makes the sensing and movement code harder to read and review. I want it tidied so each value is used where it is produced and any remaining local says what it means, with no change in how the boss or the other enemies behave.

In the boss script, the movement branch copies `targetObj.transform.position` into `pos1` just to compare its y. On the very next line it reads the same position directly, so the two branches are inconsistent. The sensing block is worse. A bool called `flag` holds the wall linecast. `flag2` holds the player linecast and is copied into `seached`. Then `flag` is overwritten with the ground linecast and copied into `grounded`. A reader has to track which ray `flag` currently means. The collision handler stores `UnityEngine.Random.Range(0, 3)` in `rndr` only to switch on it. `Warp` takes `pos1` and `pos2` snapshots of the target position, then mixes them with direct reads inside the same `Random.Range` calls.

The fix is to drop these one-use temporaries. The ray results go straight into `seached` and `grounded`. The switch takes the roll directly. `Warp` reads `targetObj.transform.position` in both bounds. The wall result is the only one used as a local condition, so it keeps a local, renamed to `WallCheck` so the `if` reads as intent. I could keep separate named locals for every ray, but `seached` and `grounded` already carry the meaning, so an extra bool only repeats them. Keeping `flag` with a comment would leave the reuse problem in place.

The risk is changing evaluation order or timing, so I need to check it. The wall linecast still runs first. `MoveTURN` may still fire before the player ray, and that ray uses `flagMuki`, so the ordering matters and is preserved. Then the player ray, then the ground ray, as before. In `Warp`, nothing moves the target between the x and y rolls, so reading the position live gives the same bounds as the snapshots. The two `Random.Range` calls still happen in x-then-y order, so the random sequence is unchanged. The clamps to [-5.4, 5.4] and [-3, 9] stay as they are. If `targetObj` is null, it is dereferenced exactly as before, so that behaviour is unchanged too. The switch over 0–2 keeps its three cases.

The same pattern appears in the two Zako enemy scripts: wall, player, enemy-meet and ground rays, plus the random bump switch. It also shows up in the player controller's push velocity, in the camera lookup in `sample`, and in `scMeteor`'s score lookup. I'll give those the same treatment so the style is consistent. In `scMeteor`, the score probably comes from a `master` component reference already in scope. That needs a look to confirm it refers to the same object that the removed `GetComponent` calls fetched.

Since this is behaviour-neutral, a test should confirm nothing moved. The boss should turn at a wall within 1.3 units ahead. `seached` should go true with the player inside 6.1 units forward. `grounded` should track the 0.8-unit downward probe. `Warp` should land within ±3 of the target and inside the clamp box. A bump against a non-ground object should still pick among drop, jump and turn.